On the page of the add-reportlet wizard where a reportlet is picked from the list, the wizard offers Finish instead of Next, even though the page has an OnWizardNext that records the chosen reportlet's settings. This page should lead forward to the next step. Next should be enabled only while exactly one row is selected, and Back should stay enabled.

Today SetButtons always enables Back. It adds WizardButton.Finish when CheckEnabled() is true and WizardButton.DisabledFinish otherwise. The page's real forward action is OnWizardNext, which removes the IntegrationMethodName, CompositeReportlet and ReportletType keys before adding them again. So offering Finish probably skips or bypasses the next step. The fix is to use WizardButton.Next when CheckEnabled() is true. When it is false, I use WizardButton.Disabled, so the page is left with Back and no enabled forward button. Keeping DisabledFinish would still show a Finish button in the wrong state. The CheckEnabled test does not change.

Several comments talk about Finish and now have to say Next. The one in OnWizardNext says it assumes one row is selected, which Finish requires. The one in SetButtons describes the button states. The one next to the code that selects the first row when nothing matched is the third. That code still gives an empty list no selection, so Next stays disabled there. A test should check that Next is enabled only when exactly one row is selected. It should also check that, after loading a non-empty list with no match, the first row is selected and Next is enabled.